The indexing-target settings control, and some agent API parsing code near it, carry misspelled or vague names: InitRootForlder, checkdCount, afolderPath and bpath, typeStiring and cateogoryNodeList. Inside CheckNodeState the loop item is also cast to CheckBoxTreeViewItem again on each access. This makes the code harder to read and search, and it looks like sloppiness in logic that decides which folders get indexed. I want these names spelled correctly and made descriptive, and the needless casts gone. The tree's checked, unchecked and partial states, and the parsing results, must not change in any way.

The control builds a tree of CheckBoxTreeViewItem nodes for the folders to index. CheckNodeState walks a node's children and counts checked and indeterminate ones. If every child is checked, the child paths collapse into the parent path. If none are checked but some are locked, the parent becomes indeterminate, and the same happens when only some are checked. Another method compares a normalized folder path against each entry in _indexingFolderList. An exact match returns true. Otherwise any stored path under it, checked with IsUnder, gives null. The logic is fine. The problem is names that read like typos (checkdCount, InitRootForlder) or say nothing (afolderPath, bpath).

The plan is pure renaming. InitRootForlder becomes InitRootFolder, and the subscription callback that calls it after loading _indexingFolderList has to change too. checkdCount becomes checkedCount in every comparison. afolderPath and bpath become normalizedFolderPath and normalizedPath, which says what they are: both values come out of StringUtil.NormalizePath. I keep the existing IsUnder argument order, normalizedPath first and normalizedFolderPath second, so the direction of the "is under" check cannot flip by accident. In the agent API I fix typeStiring to typeString and cateogoryNodeList to categoryNodeList. Other projects may have the same kind of typos, and those still need a look.

Next are the casts in the CheckNodeState loop. The code writes (item as CheckBoxTreeViewItem).IsChecked, yet it uses item.Tag directly. I can drop the cast only if the loop variable is already typed as CheckBoxTreeViewItem, and that is probably so, but I need to check the foreach header before I rely on it. If item were a plain object, the cast would be load-bearing and removing it would not compile. I would rather write the type in the loop than keep the as-cast. The as-cast also hides failures: on a type mismatch it yields null, and the access then throws a NullReferenceException instead of a clear cast error.

InitRootFolder is private, so renaming it should touch nothing outside the class. I should still search the project and any XAML for the old spelling in case something refers to it. The local variables are scoped to their methods. I leave the Korean comments and the surrounding logic as they are, because this change is about naming only.

Since behaviour should not change, the main check is a clean build, plus whatever tests already cover this code. A useful test pins down the tree states: all children checked gives checked, none checked with a locked child gives indeterminate, and some checked gives indeterminate. It should also cover the path check, where "C:\A\B" under "C:\A" gives null but "C:\AB" does not. For parsing, a test should confirm that volume filtering by drivetype and category parsing still give the same lists.